When two users create bills at the same time for the same station, they can both get the same bill number. Each new bill needs a distinct number, even under concurrent use, in the first year a station issues numbers and after a year change.

The code reads TM_BillIDSeq inside the caller's transaction. It reads this year's highest SeqNo for the station, and in a subquery the station's highest SeqNo in any year. It then builds the next number from those values. Under the default isolation level the shared locks from that read are probably released as soon as the statement ends. So two transactions can read the same maximum, work out the same next number, and both write it. The same race applies when the station has no row yet: both callers see nothing and both go down the insert path.

I'll add updlock and holdlock to both reads of TM_BillIDSeq, the outer query and the subquery. Updlock alone doesn't lock a row that isn't there yet. Holdlock alone takes shared range locks, so two callers that each hold one and then write would deadlock. Together they make the second caller wait until the first commits. I prefer this to raising the isolation level of the whole transaction, which would also affect every other statement in it.

The same numbering query exists in parameterized form in another file, and it needs the identical hints. I still need to confirm that the transaction passed to SqlTable also covers the later update or insert, since the locks last only until it ends.

A test should run two concurrent transactions for one station and assert that the numbers differ. It should cover three cases: a station with no rows, a station whose only row is from an earlier year, and a station with a row for this year.